The workflow setup that registers the bid-document and Q&A-document flows uses confusing variable names. The main bid flow's signing step and its "生成招标文件" step carry a trailing "1". The plain name without a suffix belongs to the "生成答疑文件" step, which is part of the Q&A flow. Anyone reading the code can easily mix the two generation steps up, and wire an Enabled check to the wrong signing step. The local names should clearly match the flow each step belongs to, in line with the existing "DY" naming for Q&A steps. Behaviour must not change.

Right now the setup builds two parallel flows. The bid-document flow creates `signNav1` ("签章") and `AfterConvertIssNav1` ("生成招标文件"), whose Enabled check depends on `signNav1.SumErrorCount() == 0`. The Q&A flow already uses a "DY" marker for `DYBaseInfoNav` and `signNavDY`. Its generation step, "生成答疑文件", is called plain `AfterConvertIssNav`. That name is the natural one for the main flow, so it reads as though it belongs to the bid document. Meanwhile the main flow's variables carry a "1" that means nothing. Each generation step's Enabled lambda must check its own sibling signing step, so this naming invites mistakes.

I'll rename locals only. `signNav1` becomes `signNav` and `AfterConvertIssNav1` becomes `AfterConvertIssNav`. The Q&A generation step becomes `AfterConvertIssNavDY`, which matches `signNavDY`. I'm not adding comments or restructuring the two flows into a helper. Doing that would change more than the naming problem needs, and it would make review harder alongside the other rename-only tidy-ups going on nearby.

Order matters in the edit. The old `AfterConvertIssNav` must become `AfterConvertIssNavDY` before `AfterConvertIssNav1` takes the freed name. Otherwise two declarations in the same scope would collide, or a reference would quietly end up pointing at the wrong object. I have to update every reference: the `FlowPads.Add` calls and the lambda capturing `signNav`. These are method locals, so nothing outside this method should depend on them, though a quick search for the old names across the project is worthwhile.

Visible and Enabled logic, display titles, `IssuancePageModel` arguments and the order of `FlowPads` entries all stay as they are. A test, or a manual check, should confirm three things. The "生成招标文件" step is enabled only when converted and the main signing step has no errors. The "生成答疑文件" step still tracks `signNavDY`. The pads appear in the same order and with the same visibility for answer and non-answer solutions.